In the rain raycast script, the local vector holding the random sideways offset has a crude, meaningless name. That makes the code harder to read and is unprofessional in a shared codebase. It should get a descriptive name, with no change in behaviour.

In Update, or wherever this runs each frame, the script builds a vector with a random x component between minus and plus half of width. It uses that vector in two places. First it offsets the start of the Physics.Linecast toward laserTarget. Then, after a hit, it shifts laserSparks.position by the same amount so the sparks land on the strand that was sampled. The local is called fucVector, which says nothing about its purpose and reads as crude. The comment just above it already calls it a sideways jitter, so "jitter" is the natural name and matches the existing wording.

This is only a rename of a local variable. Its scope is this one method, so the two uses are the only references to update. Nothing serialized or public changes. The random range, the linecast arguments and the spark offset stay exactly as they are. There is no behaviour to test beyond confirming that the script still compiles and that the rain sparks still scatter sideways as before.